Two problems in the data layer. First, decimal amounts read from the database come back slightly off, so a stored 17.4 shows up as 17.3999996 in totals and prices. Second, the slip list's search box says it searches by order number, barcode or goods name, but only order number and member actually match. Both should behave as the UI promises.

The generic row reader copies each column whose name is not already in the row dictionary into it with r.GetValue(i). Mono.Data.Sqlite returns REAL columns as float, so a value like 17.4 is widened later and shows float noise. When GetValue returns a float, I will read the column again with r.GetDouble(i). That keeps the other column types unchanged and fixes every caller in one place, so I don't have to patch each mapper. I expect GetDouble to give the full double, but that still needs a test.

The order search adds keyword filters only on o.orderid and o.userid. Barcode and goods name live on sale rows (tm, title). I will add an orderid IN subquery over sale that uses the same '%'||@k||'%' pattern. A join would duplicate order rows and break the refund subselect. A test should store 17.4 and read back exactly 17.4. It should also find an order by a partial barcode and by a goods title, and an order must not appear twice when several of its lines match.